Several pages in WebPedidos swallow database and binding failures in empty catch blocks. When the representative or client dropdowns, or other lookups, fail to load, the user gets a half-empty page and no hint of what went wrong. Support has nothing to go on either. Any failure while querying or binding data should take the user to the shared error page and show the actual exception message. That page should show only the current error, not text left over from earlier.

Right now CarregaRepresentantes-style loaders such as CarregaClientes build a SQL string and call pesquisa.RetornaDataSet inside a try whose catch (Exception) is empty. The binding step, for example DDL_Representante.DataBind() or DDL_Cliente.DataBind(), sits in a second try that is also empty. If the query throws, ds stays unset and the code still drops into the binding block. That probably fails quietly too, so the page renders with empty controls. The same pattern repeats in at least two more query blocks further down the file.

The project already has a convention for this: the message goes into HttpContext.Current.Session["Gerais.MensagemErro"] and Erro.aspx displays it. I'll follow that convention and not invent a new mechanism. In each query catch I capture ex, store ex.Message in that session key and call Response.Redirect("Erro.aspx"). I add an explicit return so nothing afterwards touches a dataset that was never filled. That matters if the redirect overload in use doesn't end the response, or if a ThreadAbortException gets caught elsewhere. The binding catches get the same treatment, and there no return is needed because the method ends right after. One open point is that Response.Redirect inside a try can itself raise ThreadAbortException. These catches wrap only the query or the bind, though, not the redirect, so this should be fine. It still needs a look in the remaining blocks.

Erro.aspx currently appends the session message to whatever text the label already had. I'll make it assign the message outright so the page shows only the current error. The other pages get the same catch-and-redirect fix. A test should force RetornaDataSet to throw and assert two things: the user lands on Erro.aspx, and the label shows exactly the exception message.